Callers that only want a free spot near a position, such as a resident heading to a goal, cannot call the nearby-empty-position lookup with just the position. They must always supply a size and a building flag. A position-only call should work, using sensible unit-size, non-building behaviour.

Right now `GetNearEmptyPos` requires `fSize` and `bIsBuilding`. Only the later flags (`bWriteDisable`, `bForTutorial`, `bCheckArrangeArea`, `bIsCheckWaterLayer`) have defaults. `Resident` passes only `kTargetPos` when `bCheckGoalNearPos` is set, and the method's signature does not accept that on its own. The resident case is the plain one: a unit-sized area, no building marking. My fix is to give `fSize` a default of 1.0f and `bIsBuilding` a default of false. I prefer this to a separate position-only wrapper, because the parameter list already uses defaults, and one signature is easier to maintain than two.

Existing positional callers keep their exact meaning, since the parameter order does not change. In `Resident` I will still pass 1.0f and false explicitly, so the walk-target behaviour is visible where it is called. Other callers probably need a check for any overload that a position-only call could now clash with. A test should confirm that a call with only the position behaves like one with (pos, 1.0f, false), and that it still returns `kPos` itself when no centre passes.